XLS files saved by LibreOffice do not come back correctly when read. LibreOffice stores number-format strings and shared strings as 8-bit (compressed) characters. In those files, text values, custom number formats such as a "kg" suffix, fonts, borders and rich-text runs need checking after a read. Such a workbook should read with its values, cell styles and per-run rich-text fonts intact. Files from tools other than Excel are common.

The reader is mostly exercised against workbooks this library writes itself. Those probably use one string encoding for FORMAT records and SST entries. LibreOffice instead writes format strings and shared strings with the compressed 8-bit flag. So the decoding paths for FORMAT, the SST and the rich-text run tables need checking. Each must honour the per-string flag rather than assume UTF-16. That probably extends to strings that continue across CONTINUE records. A wrong assumption would garble the format text or shift the offsets of the following strings and formatting runs. I still need to look at exactly where the reader assumes 16-bit characters.

I want a regression test built from a real LibreOffice file, not a synthetic one. It will load an .xls from a Data folder under the test output directory, so the project must copy that file to output. It reads only the first worksheet. Cell A1 should be "bold red" with a bold red font. A2 should be 2.25 with the format 0.000" kg" and a thin left border. A3's rich string should read "plain italic", with the last run italic and the first not. The test uses AppDomain for the path, so the usings gain System and drop the now-unused System.Text.